The sentinel values that mark the end of the interior and kitchen enums use generic names, `Max` and `Count`, which don't say which enum they bound. Give each sentinel a name tied to its enum. Loops that walk the enums must keep visiting exactly the same values as today.

Right now the interior shop loop starts at InteriorTypeID.LavaLamp and stops before InteriorTypeID.Max. For each value it asks the ShopContentConfigEntity for an interior config and skips values that return null. A kitchen marker loop elsewhere does the same kind of walk, from BurgerKitchen up to KitchenTypeID.Count. The sentinels are being renamed to InteriorCount and KitchenCount, so every loop bound that uses the old names has to follow.

I'm only swapping the bound identifier and updating the comment to match. The strict less-than comparison and the start value stay as they are, so the set of values visited doesn't change, as long as the renamed sentinel keeps its position at the end of the enum. I still need to search the project for any other uses of Max or Count on these enums, including serialized or switch code. A test should check that the shop builds the same items as before, and that the sentinel itself is never passed to GetInteriorConfig.